The online-AI and licence tests claim to cover button handlers (Generate AI for the RPS, Generate Soal AI, the licence dialog's activate button), but they only call the engine and licence classes directly. The wiring between the UI and those classes is therefore untested: reading the key from the text box, choosing the assessment type, filling the task selector and the question preview, and the messages shown to the user. I want these tests to drive the real forms and check what the user actually sees. That includes the message shown when the key is blank and when activation is refused.

Right now RpsComesFromOnlineAi builds a fixture with Course(), calls AiEngine.BuildPromptForCourse and AiEngine.CallGeminiApi, and then feeds the reply to ParseAndApplyAiResponse. ExamPaperComesFromOnlineAi calls SoalAiEngine.GenerateNaskahSoal with a long argument list. LicenceActivationIsRefused calls LicenseManager.Activate and reads the result's Message. The comments above them name BtnCallGemini_Click, BtnGenerateSoalAi_Click and the LicenseDialog's activate button, but no form is ever created. A broken event handler, such as one that reads the wrong text box, skips the preview refresh or swallows the error message, would leave all three tests green.

The fix is to open MainForm or LicenseDialog, call Show so the controls are live, and use the project's FormDriver helper. It sets controls by name, invokes handlers such as BtnRunAi_Click by name, and answers message boxes through Answering, which returns the texts that were shown. Because the dialogs are answered with DialogResult.OK, nothing blocks. The forms sit in using blocks so they are disposed. I prefer this over adding more engine-level asserts, because the gap is the handler code itself. Engine behaviour is already exercised elsewhere, for example in the TambahSoalDialog test that still calls GenerateCustomSoalCluster directly.

One consequence is that the plan now comes from the form's own _rps, not from Course(), so I can't hard-code "Kimia Analitik" or the CPMK descriptions. I build the expected strings from rps.NamaMK and rps.CpmkList[1] instead. For the exam paper, I read DeskripsiCpmk from the first question, so the asserts follow whatever course the form starts with. I also drop the exact CPMK sequence checks on tasks and questions, since those depend on the fixture. The remaining checks cover the week-2 material line, the "Tugas 2 <course>: " title prefix, and that a "TUGAS III" rubric exists.

Through the UI I can now check things the engine tests never could. After Generate AI, exactly one message starting with "Online AI Sukses" appears. The task selector combo shows the second task's title after its 9-character prefix. For the exam, I set cmbJenisAsesmenSoal to index 0 before clicking, and the preview text box must contain the generated question. Both key forms, "AIzaTestKey" and "snfx-test-key", stay as theory data so endpoint selection is still covered through the text box.

I also want the edge cases a user hits. After the successful run, setting txtGeminiKey to a single space and clicking BtnCallGemini_Click must show exactly one message starting with "API Key Diperlukan", so whitespace has to count as missing. In the licence dialog, clicking activate with an empty key must produce one message starting with "Peringatan". Entering "RPS-TEST-0000" must then produce one message starting with "Aktivasi Gagal: " that contains the server's "\"RPS-TEST-0000\" ditolak". The existing asserts that LicenseManager.Status is TrialExpired and that CanUseFullFeatures is false stay after the dialog is disposed.

Beyond the new using for System.Windows.Forms, no other file needs to change, assuming FormDriver already offers Get, Click and Answering as used here. The control and field names (txtGeminiKey, cmbTugasSelector, txtSoalPreview, _currentNaskah, txtLicenseKey) need checking against the forms. The Substring(9) also relies on the combo item format, and that is worth confirming.